The timetable parser's tests only cover a flight that operates every day, so nothing checks that days of operation are actually read from each row. I want coverage for a flight that flies on only some days (Mon, Wed, Fri) so a wrong daily assumption cannot slip through.

The existing test feeds a daily flight through TimeTableParser.Parse for GDS.Elsavan and asserts "Yes" for all seven day properties, Sun through Sat. A parser that defaulted every day to "Yes", or that read the day columns at the wrong offsets, would still pass that test. So I'm adding a second case with a row that has only M, W and F marked, spaced out in the day area, and asserting the exact pattern No, Yes, No, Yes, No, Yes, No. That pins both which days count as operating and that Sunday maps to the first slot.

The answer is built the same way as before: a header line, the flight line and an END OF DISPLAY line. Single() checks that exactly one row comes out. The input is probably read at fixed widths, and stray or missing spaces in the literal would shift the columns without anyone noticing. To guard against that, I assert the flight line is 63 characters long before parsing. If the parser fails the new test, the day-column handling still needs a look; no production change is planned here.